The crossings table made by COMM_CreateTabl_Pereses writes the tray level as "097,09лот." when the table asks for the "#.00" format. The expected text is "97,09лот.", with no leading zero, so the output follows the table's declared format and reads naturally.

The test sets up crossing pipe К1 at 25,50, which is 50 m along its 55 m length, and works the level out as 98 − 1 × 50 / 55. That gives 97,09. Today column 4 comes out as "097,09лот.", and the test currently expects that padded text. The leading zero probably comes from formatting the number with a fixed integer width, such as a "000.00"-style pattern, rather than the "#.00" the table declares. The number itself is right; only the padding is wrong.

The fix belongs in the code that formats the level for this column. It should use the table's format, so the whole-number part is not padded. I will change the expected value in the test to "97,09лот." and note in the comment that it follows the "#.00" format. The test already checks the pipe name "Пр.К1" and the diameter "∅150" in the same row, so those stay pinned as before. Levels of 100 and up should format as they do now. The code that builds this string is not in this test file and still needs a look.